The gacha result popup has several rough edges. Items from a group (multi) pull are not announced in chat the way single pulls are, so other players never see what was won. The popup also keeps state between uses. A previous group pull's type can linger into the next result, and a cost-type result can still hold the item from an earlier draw. Finally, the skip button stays on screen after the player skips a single result. Each result should start clean and be announced exactly once.

Right now the results setter only stores the list reference and the place string. Per its comment, the announcements read that list when AfterDirectionOpen runs. That path evidently serves single results. The group direction always runs to its end, and group items probably never reach ChatManager.NotifyObtainItem. I'll announce group results directly in the setter, one NotifyObtainItem per entry with m_strPlace. I'll guard it on m_eGachaType being EGT_GROUP, m_eGainCostType being UNKNOWN so cost rewards aren't treated as items, and a non-null list. Keeping single results on the AfterDirectionOpen path avoids double announcements and leaves their timing unchanged. The setter is documented to be called after SetGachaResult, so the type and cost fields are already set when it runs.

That check only holds if m_eGachaType doesn't leak between uses. Remove already clears the list, the place string and the cost type. It also needs to reset the gacha type to EGT_ONLY_ONE. Otherwise a stale EGT_GROUP from an earlier pull could trigger announcements for the wrong result. Similarly, the cost overload of SetGachaResult should null m_cItemBase after Remove, so no leftover item from an earlier draw lingers behind a cost reward. In the skip handler, once past the early return that blocks skipping the group direction, I'll hide m_gObjSkipButton so it can't be pressed again.

Tests should check several things. A group pull announces each item exactly once. A single pull is still announced only via AfterDirectionOpen. A group cost result announces nothing. After a group pull, Remove leaves the type at EGT_ONLY_ONE. A cost result has no item reference. Skipping hides the button.